Dragging items from outside the project onto the Avatar and confirming Import has two gaps in its coverage. A file with no extension, such as LICENSE, must sit beside an existing file of the same name and leave the old one untouched. A folder dropped twice in one drag session must be imported only once, with no duplicate copies of its contents. Neither case is pinned today, so either could break without anyone noticing.

The drop-import flow works like this: an outside path is dragged, dropped on "Avatar", and the import dialog is answered with a target folder under Assets before "Import" is clicked. Name clashes are probably resolved by adding a numeric suffix before the extension. A name with no extension is the edge case. The base name and extension probably come apart in a way that could give a trailing dot or an empty stem, or could fail to detect the clash and overwrite the file. I still need to check the exact splitting code. The second risk is the pending drop list. If the same folder is dragged and dropped again before the dialog is answered, it is probably appended a second time. That would copy every file twice and leave suffixed duplicates.

I want tests that go through the real input path rather than calling the import helper directly, because the duplicate problem lives in how drops build up across inputs. The first test writes "old" to Imported/LICENSE and imports a LICENSE containing "new". It pins that LICENSE still reads "old" and LICENSE_1 reads "new", so the suffix goes at the end when there is no extension. The second test drops Textures twice in one RunInput batch. It asserts that the only .png in Imported/Textures is c.png, so no c_1.png appears. If either test fails, I will fix the naming or the de-duplication in the import code to match.